The design screen's results are incomplete. After a calculation, only the shear, moment and deflection diagrams get data. The slope diagram and the shear-stress and top/bottom bending-stress diagrams stay empty, even when the design has a section and material strengths. The diagram cards never receive the horizontal ruler's reading, so they show no value or pass/fail check at the ruler. The ruler is not laid out to the beam length, and the results panel's equations page stays blank. Every diagram should show its results and the check at the ruler, so a design can be judged from the screen.

Today the method builds a single diagrams_update from the calculation and marks it equationSystemReplaced = true. When the analysis has resultant plots, it fills xAxis, the moment as bendingStressData with limits from momentRatio, the shear as shearData with limits from shearRatio, and the deflection against L over the denominator. That one object goes to the shear, moment, max-moment and deflection diagrams, and sectionStresses gets it paired with the ruler reading. Nothing feeds the slope diagram or the three stress diagrams. Nothing lays out the ruler, sends the flattened equations to the panel, or passes the ruler reading to the cards. The ruler-moved handler further down updates the equations view and the AWC details but not the cards.

The stress diagrams can't simply read more fields from the shared update. A diagram under the bending members draws bendingStressData, bendingExcessPos/Neg and beam.bending, and the shear-stress diagram draws the shear members. The moment diagram and the top-fibre stress diagram need different values in the same fields. So I'll give each diagram its own update: a copy of the base with its data, limits and excess plots filled in. One helper handles the bending members and one handles the shear members. The alternative is new fields on diagrams_update plus a new case per stress diagram in the plot component, and that grows every consumer. Copying keeps the component's existing bending and shear cases working as they are. Slope is the exception. It has no limit, so it gets its own slopeData field and a plain θ plot. I'll also give decimals an optional factor so M/S and V/A come straight out of the vectors.

For the physics, the top-fibre stress is M·(−1/S) and the bottom is M·(1/S), tension positive, so a sagging moment puts the top in compression. Both are checked against a tension limit and a compression limit taken from bendingStressRatio each way. The shear stress is the average V/A that the shear check uses. Its limit is the shear capacity divided by A. For that, sectionModulus in diagram_limit_checks has to become public.

Edge cases. With no section modulus or no area, the stress data is an empty array rather than a division by zero or null. I still need to confirm the limit side: shearCapacity divided by a zero A would throw for decimals, so I need to check that shearRatio gives no capacity without an area. Without resultant plots, every per-diagram variable stays the base update, so every diagram gets the same object with no data. The copy is shallow. I must check that beam_limits is a value type, because if it is a class the limits assigned to one copy would leak into the others.

Other things change together. The ruler is now laid out to the update's beam length, and equationSystemReplaced is left false, with its meaning changed to "only boundary conditions replaced". The view has to hand the four new diagram views to the controller. DiagramView needs a public receivePropsUpdate for a ruler reading. The equations page has to actually pass its rows on. A shared onRulerReading sends the reading to every card except the max-moment diagram and to sectionStresses, both after a calculation and whenever the ruler moves.

The test should open a stored design with a real section (W12X26, its area and designation), plus yield and shear strengths. It should then pin down several things: that the stress plots equal M/S and V/A with the top negative under a sagging moment, that the limits follow the strengths, that each card's limitCheck at the ruler is set, and that the result pages get their diagrams.